The victory screen's total always shows the score from the first win of the session. On a second or later victory it still shows that old score. Each time the victory screen appears, its total should match the score just earned, so players see the right result.

At present StateVictory writes Total.text from stPlay.score inside Start. Start runs only once per component, so the total is captured on the first victory and never updated. A comment there even says later changes are not shown. OnEnable runs on every activation, but today it only calls RefreshObjectives. Since the state machine re-enables this screen after each round, the stale total carries over. I'll move the score assignment into OnEnable, next to RefreshObjectives, and leave the iTween intro animations in Start so they still play only on the first victory. I'll also correct both doc comments to match.

One edge case is that OnEnable can fire before Start. That is fine here, because the score read depends only on stPlay, which is presumably assigned in the inspector. A test should win a level, win again with a different score, and assert that Total.text shows the second score.